When a new player starts straight into level 2 and chooses reload from the pause menu, the reload fails. InfoScene.k exists but has no checkpoint names yet, and the pause menu errors while it looks up the save name for the level. Reloading should simply start level 2 again, with a fresh player and no errors, even when no checkpoint has been named.

In GamePauseElements the reload path prints sceneSaveNames[curLevelInd-1] and then checks whether SD/save.k exists. Level 2 therefore reads entry 1. When InfoScene.k is missing or empty, sceneSaveNames is null, so the indexing in the debug print throws before anything else runs. I plan to make the print tolerate a null array, and to make the save.k branch require sceneSaveNames to be non-null. That branch writes the per-level save, filtered by eraseNoDeath, over save.k. With no save names there is nothing to restore, and skipping it should let the scene load fresh. I prefer this to writing a default entry into InfoScene.k, because the fix stays local to the one place that dereferences the array. A file that is present but not yet populated is a state new users really reach.

The test helper NewUser is hard-wired to scene 1 and only writes Settings.k. I am generalising it to take the scene number, an optional callback to prepare the data directory, and an optional action to run before the frames tick. A new test starts level 2 as a new user, captures Host.LevelScene.Player, reloads through the pause menu and waits. It asserts that loadedLevel is still 2, that no player existed beforehand, that a player exists afterwards, and that no errors were logged.